Cancelling a web order runs three separate statements: it deletes the order's Web_ListaPV rows, deletes its Web_ItemPed rows, and sets Web_Pedido.Status to 'C'. These are not grouped, so a failure partway through can leave an order with its items gone but still not marked cancelled, or in some other inconsistent state. Cancellation should be all-or-nothing: either every step is applied or none of them are.

Right now the cancellation routine opens three SqlCommand objects on the same Conn, one after another, each with its own parameterised NumPed_Web. Each statement commits on its own. If the ItemPed delete or the status update throws, the try/finally only takes care of cleanup. The earlier deletes have already persisted, and the order is left half-cancelled. The fix I want is to start a SqlTransaction on Conn before the first delete, pass it to all three commands, and commit only after the Update of Web_Pedido succeeds. A SqlCommand on a connection with an active local transaction has to be given that transaction anyway, so every command must receive it. I'm keeping the existing connection and try/finally instead of restructuring into using blocks, to keep the edit small.

Edge cases: if an exception occurs before Commit, the transaction is never committed. I'll need to check what the finally block does to Conn. Disposing or closing the connection should roll back the uncommitted work, but I'll confirm that it really happens there and isn't left open. A test should cancel an order and check all three effects. It should also force a failure on the status update, for example by injecting an error, and then assert that the Web_ListaPV and Web_ItemPed rows still exist.